The BACnet library carries some small clutter. One comment calls the high nibble of 15 in a context tag a "wiretap" on extended octets, which is confusing. There are also redundant casts on values that already have the needed type. These should be cleaned up so the code reads clearly, with no change in behaviour.

In the context-tag check, the code compares the high nibble of the tag byte against contextValue. The comment beside it says a high nibble of 15 is a "wiretap" on extended octets. That word is misleading. The nibble value 15 only marks that the tag number continues in extended octets, so I'll reword the comment to call it a marker. Nothing in the logic changes.

In EncodeApplicationTag for an object identifier, the result of objectID.ToInt() is cast to int before it goes to EncodeGenericTagWithInt. The same cast appears in the present-value factory for ACCESS_DOOR. I expect ToInt already returns int, but I'll check that before dropping the cast; if it returns something wider, removing the cast would break the build.

The related cleanups elsewhere are of the same kind: a doubled NOTIFY_TYPE cast, and temporaries that are returned straight away. Because behaviour must stay identical, existing encode and decode round-trip tests for object identifiers and event notifications should still pass unchanged. No new test is needed beyond confirming that it compiles.